The download form's code no longer compiles. The message and caption helpers it uses for dialogs, such as the "no valid URLs", "information", "use cookies", "system error" and "no video to download" texts, are not typed as strings. The playlist parser's task call also rejects the item id in its current type. Other forms have already been brought into line with these helpers. This form needs the same treatment so the project builds again, with every dialog showing the same text and caption as before and playlists being queued as before.

This form calls several text helpers in places that need a string: GetNoValidUrlsMessage, GetInformationText, GetUseCookiesMessage, GetSystemErrorMessage and GetNoVideoToDownloadMessage. Some of those places are string variables, some are the caption argument of MessageBox.Show, and one is a direct call to Replace. In other forms, the same kind of helper (GetConfirmText, GetDontAskAgainText, GetUpdateCheckFailedMessage) is already wrapped in an explicit (string) cast. That tells me these helpers probably return object now. An object can't be assigned to a string, passed where a string parameter is expected, or have Replace called on it, so each of these sites fails to build. The playlist branch has the same kind of problem. GetPlaylistParser().AddTask seems to expect a uint for the task id, and itemInfo.Id is probably a different integer type.

I'll add an explicit (string) cast at each site that needs a string. For the cookies prompt, I'll wrap the cast in parentheses so Replace is called on the string and not on the object. Changing the helpers' return types would be tidier. But the other forms already cast at the call site, and those helpers are probably shared, so I'll stay consistent with that. GetTooManyVideosMessage and GetChooseSpecificVideosMessage only go into string.Format's object arguments, so they build and format the same without a cast. For AddTask I'll cast itemInfo.Id to uint. Before relying on that, I need to check that ids are never negative, because an unchecked cast would turn a negative id into a large unsigned value.

A cast fails at runtime if a helper ever returns something that isn't a string. I still need to confirm that each of these helpers always returns a string. A null result still casts cleanly. The string.IsNullOrEmpty check on errorMessage still handles a null system error message, and the fallback to the no-video text keeps working.

Other forms are being updated in the same way, and any remaining callers of these helpers will need the same cast. The first check is that the build succeeds. After that, I want to confirm that the invalid-URL, too-many-videos and cookies dialogs show unchanged text and captions. A failed link should get the fallback error message when the system one is empty. A pasted playlist should reach the parser with the same numeric id the item carries.